The embedded-library loader is declared twice in the same namespace with two different Load methods and two dictionaries, so the build breaks. Startup needs a single loader whose libraries the assembly-resolve handler can find by full name.

Right now this file declares a non-static EmbeddedAssembly with its own `dic`, a Load that adds each loaded assembly and throws on a duplicate, and a Get. The other file declares a static EmbeddedAssembly with an `EmbeddedLibraries` dictionary, its own Load (which silently replaces duplicates), GetByResource and a Get. Two types with one name cannot coexist. Rather than delete one whole class, I am making both `static partial`. The storage and Get stay with `EmbeddedLibraries`. Load and CopyEmbeddedAssembly stay here, and Load now writes into `EmbeddedLibraries`.

Keeping this Load means loading the same assembly twice throws again instead of overwriting the entry. The comment already states that, so I keep it. A test should load each embedded library the startup uses and check two things. Get returns null before the load and the matching full name after it. Loading a name that is not embedded should throw `Exception`. Whether this Load throws that exact type for a missing resource still needs a look.